The service's stop and abort paths have races that the tests cannot reach yet. A stop requested while the core update is still running can still start the server. A worker thread aborted while the server runs may never report the server's end. I want tests for both cases, on both the ACU and the IS-COBOL installation. To write them, the test installation helper has to do three things. It must set up either flavour in one call. It must expose the service's internal state. It must let a test wait on any condition.

Today the Installation helper can set IS-COBOL values through SetIsCobolValues. The ACU setup has to be written by hand with SetValues(AcuKey, "BasePath", BasePath, …). So every test that runs for both flavours repeats an if/else, as the out-of-memory test does. I'll add one Configure(isCobol, params namesAndValues). For ACU it puts BasePath in front of the given pairs. Called with no extra values, it gives a plain working setup. The out-of-memory test can then use it as well.

The new tests must see inside the running service. The stop test must wait until the worker's `stopping` flag is true before it releases the blocked update. The abort test needs the `serverStarterThread` to abort and the `serverStarterThreadWorker` to call AboardServer on. I could make those members internal, but that widens the production class only for tests. Reading them by reflection, with NonPublic and Instance, leaves the service as it is. A worker field can be reached by first reading the worker from the service. A wrong name fails with an exception, which is fine in a test. WaitFor polls for up to 60 seconds and is private. I'll make it internal static, so tests can wait on a predicate of their own that returns null until the condition holds.

The tests should pin two things. After a stop during the update, no "Der DMSServer wird gestartet..." message appears. After an abort, the last message is still the normal-end text.